The tax-subject form has three bugs. In the privacy-officer grid, bold type spreads to non-owner rows after scrolling or refreshing, and each formatting pass creates a new font. Double-clicking a row can open the detail for the grid's current row instead of the row that was clicked. When inserting a subject whose tax code already exists, saving is blocked but the user never sees the duplicate message. The wanted outcome: only owner rows are bold, a double-click opens the clicked row, and the duplicate tax-code error is shown like any other validation error.

The `CellFormatting` handler on `grdResponsabiliPrivacy` sets a bold font when the bound `CResponsabilePrivacy` has `TipoResponsabile` equal to `Titolare`. For every other row it does nothing. Telerik reuses cell elements as rows scroll, so a cell that was bold for an owner row stays bold when it is reused for another row. The handler also builds a new `Font` each time it formats an owner cell, and this event fires often. I plan to keep one bold font in a field (`fontGrassetto`), created lazily from the first cell's font. In the other branch I will clear the locally set value with `ResetValue` on `VisualElement.FontProperty` using `ValueResetFlags.Local`. Assigning a regular font by hand would also undo the bold, but it would override the theme; resetting the local value hands the font back to the theme. The bold font is never disposed. I still need to check whether the form's dispose path should release it.

`GrdResponsabiliPrivacy_CellDoubleClick` reads `this.grdResponsabiliPrivacy.CurrentRow`, not the row in the event arguments. Current row and clicked row can differ, for example when the double-click lands before selection has moved, or on a header while some data row is current. Using `e.Row?.DataBoundItem` ties the action to the cell actually clicked. Header or empty-area clicks give no `CResponsabilePrivacy`, so the existing null check still ignores them. The null-conditional covers the case where no row comes with the event.

In the validation method, `validatore.MostraErrori(cmdSalva)` is called before the duplicate check. That check compares the raw `txtCF.Text` with `cf_piva` of `_profilo.listaCondominiAmministrati`, and only when `inserimento` is true. A duplicate calls `SetError` with status `KO`, so the final return gives false and saving stops, but the message is set after errors were displayed and never appears. I will call `MostraErrori` again right after setting the duplicate error, so it appears along with any earlier ones. I am not changing the comparison itself: it still does no trimming, and it still applies only when inserting.

Tests should check three things. After scrolling a grid that mixes owner and non-owner officers, only owner rows are bold. Double-clicking a row that is not current opens that row's detail, and double-clicking a header opens nothing. Inserting a subject whose tax code matches an administered condominium blocks saving and shows the duplicate message on `txtCF`, whether or not other fields also have errors.